When persons are exported grouped by field service group, an overseer's ID is still returned for a group that has no persons in the export. That group gets no section or file, so the returned list should include overseers only of groups that actually have exported persons.

Today, for each group, the builder looks up the overseer in viewModel.PersonsListHere, not in the exported persons, so a file can be named after an overseer outside the selection. Whenever an overseer exists, its ID goes into orderedPersonIDs. That happens before groupPersons is built and before the group is probably skipped for having no persons. The existing comment even notes that the overseer is still returned for a skipped group. The result is an ID with no matching section or file.

The smallest fix is to add the same test the grouping uses to the overseer condition: persons.Any with the group's ID. I keep the lookup in PersonsListHere, since naming after an unselected overseer is intended. I could move the addition below the point where groupPersons is computed, but the code after that point still needs a look. The local check is less intrusive, and I update the comment to match. A test should cover three cases. A group with an overseer but no exported persons contributes nothing to orderedPersonIDs. A non-empty group still lists its overseer even when that overseer was not selected. A group without an overseer is unaffected.